The clothing and accessory customization screen in MenuScript is hard to read and maintain. Its local variables have names that say nothing about what they hold: tempColors, tempcount, hi, pizza and who. The colour-swatch window, the logo window and the wrap-around of the texture-type arrows are already fiddly index arithmetic, and these names make each read slower and each edit riskier. I want these locals to have names that describe their role. Nothing the player sees or does should change. The other MenuScript menu pages have the same problem and should be tidied in the same way.

This part of MenuScript draws the colour, type and logo pickers for the selected clothing item. It splits CurrentColorString on commas into tempColors and parses each entry into nowColors. It counts the colour rows plus an optional logo row in tempcount to size the background box. The two arrow buttons wrap CurrentShownItem between a lower bound held in hi, which is 1 when CurrentClothesPlace is 4 and 0 otherwise, and an upper bound held in pizza, which is the last TextureTypes index of the current clothes kind or accessory place. The seven-swatch colour strip and the seven-miniature logo strip each compute a wrapped index into who. That index is both the target of a click and the texture to draw.

There is no functional bug to fix. The cost is readability. Names like pizza and hi make it hard to see that the two arrow handlers mirror each other, one wrapping from the first type to the last and the other from the last back to the first. who hides that it is simply an array index. So I am renaming only: splitColor, rowCount, firstType, lastType and index. Every expression, comparison and branch stays exactly as it is. The comments above these blocks already explain the logic, and the new names should line up with them.

The code invites something bigger. The lastType lookup is repeated word for word in both arrow handlers, and the colour and logo strips share the same wrap arithmetic. Both could become helpers. I am not doing that here. A pure rename can be checked line by line for unchanged behaviour, while pulling logic into helpers would mix a structural change into what should be a no-risk cleanup. That can come later as its own step.

The edge cases are about scope, not runtime. firstType and lastType are each declared inside separate button blocks, so reusing the names in both handlers is legal. The same is true of index, which sits in two different loops. I still need to confirm that MenuScript has no field or property named index, rowCount, firstType or lastType. Because MenuScript is partial, such a member could live in another file, and a local would silently shadow it. The sibling partial files get the same treatment: num and SmallCounter become yPos, scale becomes pageDot, TempBikePart becomes EquippedBikePart, and num2 becomes i. In the accessory list, the loop counter i is currently declared before the for statement. Moving it into the loop header is only valid if nothing reads i after the loop ends, so I have to check that while making the change.

Beyond that, nothing else should have to change. These are method-local names, so no callers, serialized fields or inspector bindings are involved. I should still make sure no search or string reference anywhere points at the old names.

A test should pin down that behaviour is identical. Pressing the left arrow at the lowest selectable type (0 for clothes, 1 for accessories) should jump to the last TextureTypes index, and the right arrow at the last type should return to the lowest. Clicking a colour swatch or logo miniature should select the same wrapped index as before and pass it to ChangeItemColor or ChangeLogo. The background box height should still come out to 0.13 of the screen height per row, counting the logo row when CanHaveLogo is set. A clean compile plus a manual pass through each picker probably covers this well.